String lookups only search the XLF file that was loaded last. When several data directories are registered, each holding a "<Language>.xlf", any string that exists only in an earlier-registered file cannot be found, even though that file has a storage unit. Lookups should search every loaded translation file, highest priority first, and return the first match. That way strings split across several directories resolve correctly and do not depend on load order.

Right now `SetDataPathBase` parses each directory's xlf into `DataCurrent` and adds a storage unit, but each call overwrites `DataCurrent`. The lookup then checks only `DataCurrent.BodyElement.TransUnits` for the `stringID`. Every file except the last one parsed becomes unreachable for lookups, even though `StringStorageDocumentList` still lists them all. The doc comment even admits this.

I want to keep the parsed data for each file. I'll key it by the xlf path in a dictionary, store it right after `FromXElement` in `SetDataPathBase`, and keep `DataCurrent` as it is, since other code may read it. The lookup will then iterate `StringStorageDocumentList`, which is where the priority order lives. For each unit it fetches the parsed data by `unit.PathToXLF`. The first unit with a matching trans-unit wins. I could put the parsed data on `StringStorageUnit` itself, but that type lives elsewhere, and a path-keyed map keeps this change inside one file. I should still check that the list really is sorted by priority before the loop runs, and that the unit's `PathToXLF` is the same string as `xlfFileName`, or the dictionary lookup will miss.

Edge cases: a unit with a null `PathToXLF`, a unit with no dictionary entry, a parse that returned null, or a file with no body. Each of these is skipped rather than causing a throw. Reloading the same path replaces its entry. Tests should register two directories with disjoint IDs and resolve an ID from each. They should also check that an ID present in both files resolves from the higher-priority unit, and that an empty or bodyless file does not break the lookup.